The lowpass filter design code, across several parameter classes, uses throwaway local names such as tmp and num2, plus a few casts that change nothing. In this class, tmp means three unrelated things in three methods: the quadratic's discriminant, the transfer-function samples and the group-delay samples. Readers have to re-derive each meaning from the maths, and the comments refer to these vague names. I want the locals to say what they hold and the no-op casts dropped, so the formulas can be checked against their comments. Every computed resistor value, transfer-function point and group-delay point must stay exactly as it is.

In this class, the R2 calculation computes a value called tmp. It is the discriminant of the quadratic whose smaller root gives R2: (a·C2)² − 4b·C1·C2(1 − K). When it is non-negative, R2 comes from |a·C2 − √tmp| / den. Otherwise the square root of (a·C2)² + |tmp| over den is used instead. CalculateTransferFunction reuses the name tmp for its dictionary of complex samples, and CalculateGroupDelay uses it again for its dictionary of delays. In the group-delay loop, num2 holds ω²·B2 and F holds ω².

None of this is a functional bug. The problem is readability. The same name holds a scalar in one method and a collection in the next. The comments already explain the maths, for example "F holds ω², and num2 holds ω²B2", but the code doesn't carry that meaning itself. A reviewer comparing the delay expression with the stated formula B1(1 + ω²B2) / ((1 − ω²B2)² + ω²B1²) has to keep a private glossary. The B1 and B2 assignments also cast to double and then to decimal, (decimal)(double)(…). The inner expression is a product of element values, which is probably already double, so that inner cast most likely does nothing.

I'll rename each local after what it holds: the discriminant, the transfer function, the group delay, and FB2 for ω²·B2. FB2 follows the F and B2 pairing the comment already uses. The inline comment that names num2 has to change with it, or it will point at a variable that no longer exists. I'll drop the redundant double cast on B1 and B2 but keep the decimal cast. The comment above those lines says values outside decimal's range throw OverflowException, and that must still be true. I'm deliberately not restructuring the delay formula or leaving the decimal path, even though the mixed decimal/double arithmetic invites it. That would change rounding and put the output at risk, and this work is only about names.

The edge cases come from keeping behaviour identical. The discriminant check must stay >= 0, so a discriminant of exactly zero still takes the first branch. The negative branch must still use the absolute value. The sampling loop still starts at StartFrequency, continues while j <= ns, and each later sample goes at 10^(1 + j·SampleResolution). Nothing about dictionary keys or the 1e6 microsecond scaling changes. I need to check every use of each renamed local inside its method so that no old reference is left behind. Because these are locals, nothing outside the method can depend on them.

The same cleanup is going through related classes. The highpass group delay gets b1, b2 and ω²-style names in place of temp through temp3. The lowpass stage builders get a descriptive element list name in place of hoo. A bandpass delay loses a decimal cast on a value that is already decimal, and the bandstop builders lose an as-cast to an interface the class already implements. The pole-to-stage count drops a double cast before dividing by 2d. Each of those edits should be checked the same way, to confirm the cast really was redundant.

A test should pin down behaviour rather than names. For a fixed set of element values, gain and cutoff, CalculateResistorR2 should return the same standard resistor value in both the non-negative and the negative discriminant branches. CalculateTransferFunction and CalculateGroupDelay should produce dictionaries with the same keys and bit-identical values as before. A case with element products large enough to overflow decimal should still throw OverflowException.